The Ansible playbook service's partial-class files have built up using directives and small internal helpers that nothing seems to need. They add noise and make it unclear what each part depends on. I want the unneeded imports and dead helpers gone, with behaviour unchanged.

In this part of the service, several namespaces are imported: the installer, inventory and progress DTO namespaces, plus BrameRix.Helpers.Extensions. None of them looks needed by what the file declares. The class also has two internal static one-liners. RegisterLiveTemporaryPath sets LiveTemporaryPaths[path] to 0, and UnregisterLiveTemporaryPath calls TryRemove on the same dictionary without deleting the file. If nothing calls them, they are surface area with no purpose. I'll delete both helpers and the four directives. LiveTemporaryPaths itself and StaleTemporaryFilesStartupTimeLimit stay exactly as they are.

Before I remove the helpers, I need to search the project for callers, including test projects that can reach internals. Any that exist must either use the dictionary directly or be dropped. The same trimming is happening in the other partial files, so the build is the real check. The test to lean on is that the solution still compiles and the existing temporary-file and stale-cleanup tests still pass unchanged. No new behaviour needs pinning.